The standard till fixture prices SOPA the same at every tier, so a test that switches a line to the second price level cannot tell whether the price actually changed. For the new line-editing test to mean anything, the fixture's SOPA needs a second-tier price that differs from the first.

The fixture seeds SOPA with Precio1, Precio2 and Precio3 all at 5, and PAPAS at 2.5 on every tier. The new LinesAreEdited test presses ChangePrice2 and expects the SOPA line to read 4.50 with a total of 13.50 for three units. With equal tiers that press changes nothing visible, so the line would still read 5.00 and the assertion of 4.50 would fail even if ChangePrice2 worked. I am setting Precio2 for SOPA to 4.5 and leaving Precio1 and Precio3 at 5. That keeps the first-tier lines the test checks earlier, such as "3 | 5.00 | 0 | 15.00", unchanged.

I am changing the seed data rather than inserting a separate product, because the rest of the fixture (SATAXPRD, SAEXIS) already ties everything to SOPA. Other tests that share this standard station probably price SOPA at Precio1, but I still need to check that none of them selects tier 2 and expects 5. The test then pins down that the price becomes 4.50 after the tier switch and that the later discount and tax-inclusive price steps start from that 4.50.